The data-access methods in this class build their SQL and read results through a set of small wrapper helpers with unclear names, such as StaticHolder079.IsEqual, StringFormatter.BuildSelectSql, InstanceHolder0523.JoinStrings, SingletonSentinel039.BuildSql, MapleForge.Create, Marker068.Append and Marker009.ToDataTable. They hide simple string, StringBuilder and DataSet work. That makes the queries hard to read, review and debug, and the same wrappers are repeated across the sibling edition classes. Each method should state its logic directly with standard .NET operations, so a reader can see at a glance how the SQL is put together. Generated SQL and returned results must stay the same.

Right now the department/goods listing method, GetWLTCopyRightsList and DeleteWLTRights all route trivial work through opaque helpers. String comparisons against "" and against entries in StringTable go through StaticHolder079.IsEqual or InternalHolder122.IsEqual. The emptiness test on search goes through SelfHolder037.ToBoolean. Three-part and array concatenation go through StringFormatter.BuildSelectSql and InstanceHolder0523.JoinStrings, and the final SQL passes through SingletonSentinel039.BuildSql with an object array from ObjectArrayFactory. On the result side, the first table is picked with DataSetBuilder.SelectFirstTable plus Marker009.ToDataTable and an IntConstants index. StringBuilder creation, appending and ToString also go through MapleForge, Marker068 and InstanceHolder0132.

None of this adds behaviour a reader can see at the call site. The names say nothing about what happens, so checking the WHERE clause built from ParId, search and UserId means jumping through several indirections for each line. The sibling classes that build the same query for other editions use the same wrappers, so I want to make the same mechanical replacement in all of them, with matching shapes.

I plan to map each wrapper onto its plain equivalent. IsEqual becomes string.Equals, and I keep the negation exactly where it stands today, so the non-empty ParId branch here stays guarded by !string.Equals. The three-argument BuildSelectSql and JoinStrings both become string.Concat, and BuildSql becomes string.Format over the concatenated text. The DataSet path becomes ExecuteDataSet(...).Tables[index], and the StringBuilder helpers become new StringBuilder, Append and ToString. I am deliberately keeping StringTable, IntConstants, StringArrayFactory, ObjectArrayFactory and the DB helpers (InstanceHolder1363, SingletonHolder022, SingletonHolder482, DuskyOutpost). Those carry the actual SQL fragments, indexes and connection logic. Replacing them would change far more than readability, and I would have to inline text I don't intend to touch.

The equivalences are assumptions I still need to check against the helper bodies. SelfHolder037.ToBoolean becoming string.IsNullOrEmpty only holds if it really tested null-or-empty. If it treated whitespace as empty too, the search branch would now fire for blank input. SelectFirstTable followed by an index into the result needs to match Tables[index] for the same constant; if the index was applied to an already-narrowed set, the two can differ. string.Format is stricter than a plain join, because any literal braces in the StringTable fragments or in strWhere (which carries the search text) would be read as placeholders and could throw. So I need to confirm that BuildSql already used Format semantics. The same goes for how the ObjectArrayFactory array is sized and filled. Null handling also matters: string.Concat turns null into empty, and string.Equals(null, "") is false, so an unset ParId behaves as it did only if IsEqual also treated null that way.

Beyond this class, the other edition implementations get the same treatment. The old helper types may end up with no callers once every file is converted, but whether to remove them depends on usages elsewhere in the project, which still needs a look.

A test should capture the exact SQL text produced for each branch. That means an empty ParId and a non-empty one, an empty search and a non-empty one, the UserId matching StringTable entry 139170, and each oleDb outcome (71442, 70850 and the fallback). The test compares that text before and after, and checks that the table returned is the one at the IntConstants index. For DeleteWLTRights, the two appended statements should concatenate in order and the affected-row count should pass through unchanged. One case should put braces in the search value to confirm how Format behaves.